The weather test that drives the change-city dialog is flaky and can hang. When the app shows a message box, the test's timer closes it the wrong way and stops itself, so later city attempts never run. Pressing Done straight from the timer callback can also block it. The test should work through every attempt reliably.

Right now the timer handler walks Application.OpenForms. When it finds an untagged frmChangeWeatherCity, it fills in the country, the city name or US zip, and calls PerformClick on mitDone inside the callback. Any other form that is not the weather form gets closed, and then the timer is stopped. So the first message box the app shows, probably a "city not found" style one, ends the whole sequence and the later attempts never run. Clicking Done inline is also risky: if Done opens a modal message box, the callback blocks inside the click and can't react to it.

My plan is to spot message-box forms directly, by checking whether the form's type has MessageBox as its DeclaringType, close that form, and return without stopping the timer. Done gets pressed through form.BeginInvoke so the handler returns first. I'm dropping the generic close-anything branch. I'm also no longer resetting GlobalFunctions.Globals to null in setup; I still need to check that the setup code can run without that reset. The test should show that every attempt reaches the dialog, even ones that bring up a message box.